When the TCC settings dialog opens, it restores the saved source language, document size limit and formality, but not the saved target language. Users then see a wrong or blank target language and may save it unknowingly. The dialog should show the stored target language.

On load, the form copies the stored TCC preferences from TransClientUser into its controls. It sets nudSize from MaximumSizeOfDocumentToBeTranslatedForTCC, cmbSL from SourceLanguageForTCC, and cmbFormality from FormalityForTCC. cmbTL is never set, so it keeps whatever the designer or its data binding selects. The fix is to assign TargetLanguageForTCC to cmbTL.SelectedValue right after the source language, so both pickers are restored the same way. If the value cannot be applied, the existing catch already closes the form, as the comment says. A stored code missing from the list probably leaves the combo without a selection rather than throwing, which is worth checking.

The file also imports TCCUser as a namespace. TCCUser is probably a type whose static members, such as TransClientUser, this form relies on, so a using static import is what lets those names resolve. A test should open the dialog with a saved target language and check that cmbTL shows it. It should also check that saving without changes keeps that value.